Picking a client whose own price type is wholesale (საბითუმო, 10% off) does not reliably carry through on orders. On a new order where products are added before a client is chosen, and on an existing order being edited, the chosen client's price type should stay selected and every line, including lines sold by the box, should be repriced from it. The order should also save with that price type. When saving an edited order fails, the user currently gets no warning. They should see the error message and be able to try again. Wrong prices or silent failed saves mean bad orders.

In both order screens, choosing a client positions the price type spinner on the client's type and attaches priceType_ItemSelected. It attaches it again on every pick, so the handler probably ends up running more than once. Each run of that handler also adds a fresh anonymous lambda that sets dataChanged, and these pile up. Repricing and the "price_type_id" extra for the product selector both index _priceTypesAdapter by the spinner position. On a new order, products can be added before any client is chosen and possibly before the price types have loaded, and then that adapter can still be null. The edit screen's HandleOrderSaved decides between failure and success by checking whether _orderId is below zero. But _orderId is the order being edited, so a failed SaveOrder never shows the alert. On success the list is simply handed the same _orderId.

My fix is to let the save's own result decide. The view model's OrderSaved becomes an EventHandler<int> that carries whatever _orderService.SaveOrder returns, with -1 meaning failure. The activity branches on that id and passes it to OrderListActivity. I detach priceType_ItemSelected before attaching it again. I replace the lambda with a named priceType_DataChanged that is also detached first, because an inline lambda that is not kept anywhere cannot be removed. Where _priceTypesAdapter is read, I guard against it being null: UpdatePricesDependingOnPriceType returns early, and the product selector gets no price type. Loading the price types selects a type and reprices anyway, so nothing is lost by skipping.

Box units are the awkward case. The per-item price is multiplied by SelectedStockUnitMeasure, so repricing has to respect the stored unit measure rather than the single-item price.

The tests should pin down the following. First, a new order with two boxes added before the client is picked. Picking a client whose SAP_SalePriceTypesID is 2 must leave საბითუმო marked in the spinner and show 16.2 per box, 32.4 in total. The saved operation must carry SalePriceTypesID 2 and a line price of 16.2. Second, an existing order whose line is switched to unit 2 with measure 12, given a wholesale client, must total 194.94 GEL. If the client row is moved away before saving, the error dialog must appear and the stored client must stay unchanged. After the row is restored, the save must succeed, the list must show the order, and the line prices must come out as 15.39 and 2.052.